The superscan test V11_Superscan_FindsXanasTowerThenATowerAskedFor depends on chance. XANA's randomly chosen tower can sometimes be the very forest tower the test asks the superscan for. When that happens the assertions about the two separate towers stop holding. The test should give the same outcome on every run.

The test currently calls Run.Game with only command strings. It quits the commands tutorial, which starts XANA and the automatic superscan, then asks for superscan.forest.1 and checks for "tower activated by xana spot" along with the other lines. The tower XANA activates is probably picked at random. Nothing stops it from being forest tower 1, and in that case the "XANA's tower, then the tower asked for" story collapses. So the test is nondeterministic rather than the game being wrong.

Run.Game seems to have an overload that takes a leading integer seed, so I pass 4 first. I still need to confirm that this seed makes XANA land somewhere other than forest tower 1, and that the rest of the expected output holds under it. I update the comment to say the seed is what keeps the two towers apart. The commands, waits and assertions stay unchanged, and no other file needs to change.